Two printer problems need fixing. First, renaming a printer to a name that lpadmin refuses, such as one containing a space, loses the printer entirely: it is already removed under its old name, and it is not recreated under either name. A failed rename should leave the printer as it was, under its old name and still the default if it was before. Second, printers found via Avahi all get an ipp://…/ipp/print address, even when the service is LPD (_printer) or raw (_pdl-datastream). Those printers need URIs that actually work for their protocol.

In the rename path the controller removes the old queue first and then calls lpadmin to add the new one. When that add returns a non-zero ExitCode, it only answers with "Fehler beim Umbenennen" and IsOk false. By then the old printer is gone. I already have the uri and wasDefault at that point, so on failure I'll re-add the printer under request.OldName with the same uri, -m raw and -E. If wasDefault is set, I'll also run lpadmin -d for it before returning the error. I could validate the name up front instead, but lpadmin can refuse names for more reasons than a space. Restoring the printer covers every failure, not just the one I can predict. I'll leave any earlier validation as it is and not rely on it.

In Discover, every Avahi service gets scheme ipp, or ipps when its type contains _ipp-tls, and the path is always /ipp/print. I'll derive the scheme and path together. Types starting with _printer become lpd, and the queue comes from the TXT entry rp=, matched case-insensitively. If there is no rp, the path is just "/". Types starting with _pdl become socket with no path. IPP types keep their current behaviour. The URI becomes scheme://addr:port plus the path, so the zone-ID stripping and address dedup stay as they are.

For tests, the existing integration test in DruckerTests should try renaming DruckTest to "Druck Test". It should assert IsOk is false and that DruckTest still exists with the same Uri and IsDefault true, before the valid rename runs. A unit test with stubbed IAvahiService and IOsToolsService should check that discovery turns the three service types into ipp://10.0.0.1:631/ipp/print, lpd://10.0.0.2:515/lager and socket://10.0.0.3:9100.